The `vorehalla_room` console command still accepts an `escape` word that sets the stomach walls' escape share. That knob has nothing to do with the stomach room's layout. Escape tuning should live only with `vorehalla_vorekyrie_attack escape`, so there is one place to set it.

Right now the room command's argument loop matches "escape", parses the next number, and writes it straight into VoreStomachWalls.EscapeShare. Unlike shroud or margin, it never sets changed, so the room isn't rebuilt. That makes sense, because the value only governs how many punches break prey free. It sits beside hold, follow and camera only by accident. I'm dropping that branch instead of keeping an alias. Two console paths to one static invite confusion about which one wins. I should check that `vorehalla_vorekyrie_attack escape` really handles the word. The test comments rely on it. I also need to see what the loop does with a word it no longer knows, so `vorehalla_room escape 0.5` fails quietly and harmlessly.

The escape tests typed `vorehalla_room escape`. They should now set VoreStomachWalls.EscapeShare directly. They still need to pin the numbers their comments give. A Wolf with no share of its own gets 0.25 of its 80, so the prey is still inside after three punches and breaks free on the fourth. A Draugr uses its own 0.15 of 100 even with the default at 0.5, so it breaks on the third punch.